The capped collection overshoots its limit. Adding to a collection already at its maximum capacity lets it grow to one more item than the limit. Setting the limit to zero, which should mean "no limit", trims the collection down to nothing. The capacity should be honoured exactly, and zero should leave the items alone.

Today, Add evicts the last item only when Count is strictly greater than maxCapacity. That check runs before the new item goes in. A collection holding exactly maxCapacity items therefore keeps them all and takes the new one, ending one over the limit. The existing comment even admits this. I'm changing the test to Count >= maxCapacity, so a full collection drops its last item first and ends at exactly the limit. Add already treats a maxCapacity of zero as unlimited. The property setter does not. It loops while Count > value, and with value zero that removes every item. I'll guard the loop with value != 0 so zero lifts the limit everywhere in the same way.

Tests should pin these cases. With a capacity of N, adding N+1 items leaves N, and the last item is the one that got evicted. Lowering the capacity trims the collection to the new value. Setting the capacity to zero keeps every existing item and allows unlimited growth. Whatever callers depend on the old off-by-one size probably needs a look.